Reading a saved StartEntityCurveMove action back through MemoryPack does nothing today. Both formatter classes for it, the one for the action and the one for its ForMemoryPack wrapper, have no Deserialize, so the action's target is never restored. Loading should rebuild the action, keep an existing instance if there is one, and still work with older data that has fewer members.

In this file the StartEntityCurveMove formatter and the private formatter for Beyond_Gameplay_Actions_StartEntityCurveMoveForMemoryPack are empty partial classes. Nothing overrides Deserialize, so reading these objects never fills in the target Param. Sibling actions that are getting the same fix follow two patterns. For WaitForNpcProxyReady and TeleportNpcProxy, the action formatter reads the object header and sets null when none is present. It then wraps the existing value, or a new one, through InitInstance, reads each member guarded by count, and returns GetValue(). I'll follow that same pattern here so the actions stay consistent.

StartEntityCurveMove has one serialized member, __target__, of type Param<EntityPtr>, read only when count > 0. The guard lets old, shorter data load without overrunning the reader. The wrapper formatter just forwards to the wrapper's static Deserialize. That method probably still needs a look to confirm it reads the header and members. A round-trip test should check that the target survives, that a null header gives null, and that a zero-count payload leaves the default target.